The Digita integration entries in the Setup menu (the integration popup, the log viewer and the options items) still use tool keys from the older Garrirel naming. Their captions, the brand availability and the privileges are all Digita. Code that looks up these tools by key, such as menu layout, popup parenting and any saved or scripted references, has to know about a brand the product no longer presents. I want the keys for these three tools to follow the Digita naming, so the Setup menu's integration tools can be found and placed consistently with the rest of the Digita setup.

Today the main tool registration builds three Setup tools for the Digita brand. There is a popup menu keyed "SetupGarrirelIntegration" with the caption MainApp_SetupDigitaIntegrationMenu. There is a log viewer button keyed "GarrirelIntegrationLogViewer", gated by ToolAvailability.DigitaBrand and CSP_Setup_Integrate_LogViewer. There is an options button keyed "GarrirelIntegrationOptions", gated by DigitaBrand and CSP_Setup_Integrate_Options. Everything visible to the user already says Digita. Only the keys passed to CreateButtonTool and CreatePopupMenuTool, and the SimpleActions identifiers, carry the old name. That mismatch is the problem: the key is what ties a tool to its place in the menu structure and to anything that finds it by name.

I plan to rename only the three tool keys to the Digita form. I am deliberately leaving SimpleActions.ShowGarrirelIntegrationLogViewer and ShowGarrirelIntegrationOptions alone. They are internal action identifiers wired up elsewhere, and renaming them would spread the change into every handler without any visible benefit. The same goes for the privileges and the availability flag, which already carry neutral or Digita names. The captions stay as they are because they already read correctly.

The risk is everything keyed by string. The menu or ribbon layout that places the log viewer and options items under the integration popup probably refers to these keys, so it has to be updated in step, or the items will end up orphaned or missing. I still need to check any code that enables, disables or finds these tools by key, and any stored toolbar customisation. A user layout saved under the old keys may no longer match, and I need to decide whether that is acceptable or needs a migration. Localisation or image lookups keyed by tool name need the same check.

A test should build the tool set under the Digita brand with both integration privileges granted. It should then assert that the three tools exist under the Digita keys and that the old Garrirel keys are gone. It should also check that the log viewer and options items sit under the renamed integration popup, and that they still trigger the same show actions.